The base camp needs a regression test for pending presents. When a player reaches the camp with presents queued, the present box should be visible, and tapping it should pay out only the first present. That payout and the shorter present list must persist across a save and reload.

This is only a test, added at the end of BaseCampTests. It enters the camp with two Dep presents queued, 2500 and 100. After arrival, the first sprite of the present box in m_SpriteR should be enabled. The test calls SetColl on the box so it can be touched, touches the PresentBox popup state, and calls RcvTap on the flow. Afterwards the sprite should be hidden and Engine.Exceptions should be empty.

The check that matters is the save. After Camp.Reload, Dep should be 3000. That assumes the starting Dep is 500, which I still need to confirm against the Camp.Enter defaults. The present list should then hold exactly one entry, the 100 reward. Having two presents of different values proves the first one is paid and removed rather than the last. Reading the private sprite array through Kit.Get ties the test to that field name, but that seems acceptable here.